The list control in Listes cannot carry row styles, column alignment or auto-sort per column. A freshly filled list also appears without styling. The Browse size-grid lists (one column per size, rows coloured by analysis) need this extra state, and need the view dressed each time rows are rebuilt, so that they display correctly.

Today BListViewModule, BListViewItem and BColumnHeader are plain single-file types. A cell exposes only the public field donnee, a row only its data array, and a column only its visibility. The fill loop adds each built item to Vue.Items and then goes straight to the finally block. Nothing applies per-row colours or column alignment after the rows are in place. I want these types to gain properties such as a row style, a column alignment and AutoTrie without swelling this file. So I make them partial and put the additions in a companion file, alongside the partial BListView state (BeginUpdate/EndUpdate, ColonnesStyle).

Inside the try, after the loop, I call Habiller(visibles). Dressing then runs once over the final rows and visible columns, and not once per item. Habiller is probably defined in the companion partial. I still need to check it copes with an empty visibles set. A test should fill a list whose rows carry a Style and check that only the visible columns within ColonnesStyle take its colours.